On the videos screen, the loading spinner stays visible after leaving fullscreen video, and it may also show on first opening the screen, even though no stream is loading. The spinner should show only while a fullscreen stream is starting and be hidden otherwise.

PlayFullScreenVideo sets _videoProgressBar to Visible on both paths and relies on OnPrepared to hide it. When the view leaves fullscreen, the path that probably runs is the one that calls _videoStreamView.StopStream(). A stopped stream is never prepared, so OnPrepared never fires and the spinner stays on. The comment on the BindTrigger call also misleads: the trigger does run with the initial value of IsFullscreenVideo, and the false argument only means it then reacts to changes. If the screen opens with IsFullscreenVideo false, the spinner probably appears on entry as well.

Hiding the spinner in OnPrepared, or waiting for some later callback, cannot work because no callback comes after a stop. So I set the visibility from isFullScreen: Visible when a stream is starting, Gone when leaving. I also correct both comments. A test should check two things: opening the screen with fullscreen off leaves the spinner gone, and switching fullscreen on then off shows the spinner, then hides it.